The OAM viewer control has two rectangle fields with the misspelled name "reigon": one is the live drag box and one is the selected region. The misspelling makes the code harder to search and read, and it sits among other naming cleanups across the project, such as the confusingly named tile offsets in the renderer and the output path variable in the compressor tool. The fields should be spelled correctly, with no change in how dragging, selection or rendering behaves.

The viewer keeps two private Rectangle fields, m_dragreigon and m_selectedreigon. When the state changes to idle, the selected one is reset to an empty rectangle and the selected OAM list is cleared in place. Entering the dragging state anchors the drag one at m_lastpoint with zero size. During mouse movement in the dragging state its Width and Height grow by the deltas. DragBox then orders the corners with Math.Min and Math.Max so that dragging up or left, which gives negative sizes, still yields a proper box. The only problem is the spelling. Nothing in the logic is wrong.

I'm renaming them to m_dragregion and m_selectedregion. Every use I can find is in this class: the state switch, the mouse-move handler and DragBox. I still need to search the rest of this file for other reads of either field, probably in painting or hit testing, so the build doesn't break. Both fields are private, so nothing outside the class should refer to them. It is tempting to also tidy DragBox or the in-place Clear that empties any list passed to SelectedOams. I'm leaving those alone so this stays a pure rename that is easy to review. The same pass renames the tile offset locals in the renderer and orledest in the compressor, with no change in behaviour.

There is no new behaviour to test. It is enough that the project compiles and that a drag in any direction still draws and selects the same box. Dragging up and to the left is the case worth checking, because it is the one DragBox's normalising exists for.